The "BossSelect" scene entry in the Start harness sets up the single-player stage boss fight with its own inline copy of the settings that MapMenu applies before loading BossSelect: now-stage from the player's stage, BOSS fight mode, network match mode 0. These two copies can drift apart. The entry should use the same setup as the menu. Also, Step's summary comment sits on the wrong member.

Today the SceneEntries dictionary maps "BossSelect" to a lambda. It reads UserData, copies StageNumber into NowStageNumber, sets FightMode to BattleConst.eFightMode.BOSS and sets NetworkMatch_Mode to 0. MapMenu.phaseNextLevel makes exactly the same three assignments and then clears the GameDataMan cache and loads the level. I am pulling those three assignments out of phaseNextLevel into a public static MapMenu.SetStageBossFight, so the entry can name that method directly as its Action. A later change to how the game starts a stage boss fight will then reach the harness too. The cache clear and the LoadLevel call stay in phaseNextLevel, because the harness does its own scene loading. The other entries, such as BossSelectTag with its LoadTag and TagStageNumber, stay as they are, since the menu has no shared helper for them.

While I'm here, the "Runs one frame" summary comment sits above FramesPerSecond next to that field's own summary, so it attaches to the wrong member. I'm moving it down to sit directly over Step.

A test should drive the "BossSelect" entry and check that NowStageNumber equals StageNumber, that FightMode is BOSS, and that NetworkMatch_Mode is 0.